Reprinting a credit card signature slip can silently print nothing. Today only an exact customer, merchant or both selection prints anything. When the manager's 514 screen asks for a reprint, its selection is made by entry and may match none of these, so no slip comes out, yet the confirmation still appears. Any selection other than a single copy should print both slips, as happens after a sale.

In the reprint path, the Select on SignatureSlipButtonSelection handles three cases: eSignatureSlipType.cCustomerSlip, cMerchantSlip and cBothSlips. The comment says it outright: if the selection matches none of them, nothing prints, but the confirmation below still shows. The manager's 514 sets the selection by entry, so it probably can pass a value that is not one of the three enum members, and the result is a false confirmation with no paper. I'll turn the cBothSlips branch into Case Else. That covers cBothSlips and every unexpected value. The other option is to add the 514's value as another explicit Case, but I can't count on which value it sends, and a fall-through to both slips matches what a sale prints anyway.

The order stays as it is: customer slip first, then merchant, the reverse of PrintSignatureSlip. Both still print as reprints with the same orderId and a transactionId of 0. I'll reword the comments so they describe the new fallback. A test should pin down three things. A selection outside the three values produces both print calls, customer before merchant. cBothSlips behaves the same. Each single-slip selection still prints only its own copy.